The cargo tank row entities should validate through the same validator interface as the other cargo tank entities. Their error messages should also name where the problem is, as "{0} at" followed by a location that each row owns. Today there is nowhere on these rows to keep that text.

In ValidateObject this entity lazily builds a CargoTankValidator from the root's cargo tank model and stores it in the _validator field. It then calls Invoke with the key and itself. A message other than empty or "N0000" (compared case-insensitively) becomes an error with no rule. The validator builds its message format by casting the item's parent through CargoLocation to CargoDHOT, so these rows cannot supply their own location text. CargoTank is moving to the shared Validator member and Validate, and it uses MsgFormat instead of Rule. I am aligning this entity the same way, probably through a member on a common base class, rather than keeping a private field.

I keep the build-once caching, which deliberately keeps the first model. I add a settable location string. A null location yields "{0} at " with nothing after it.

Tests should pin four things: "n0000" and empty messages pass, any other message produces an error, the validator instance is reused across calls, and the location text appears in the message.